The preview's "open in browser" action should hand the rendered invoice page to whatever browser the user's desktop has set as the default for HTML. It should not depend on a fixed browser. The page the browser receives must be the one the preview shows: the same invoice content, with the same Content-Security-Policy meta tag. Users expect the browser to show exactly what they saw in the app. We also need a test proving the desktop's own default is honoured, not just that the call returns.

So far, OpenInBrowser on the WebViewPreviewer is only covered for the case where nothing has been loaded: it throws InvalidOperationException. Nothing checks that a loaded page actually reaches a browser or what that page contains. I want launching to go through the desktop's normal lookup for the text/html handler, probably via the standard opener, and not through a hard-coded browser command. That way the user's own choice applies, and a test can swap in its own handler.

The page probably has to be written to a temporary file ending in .html so the lookup resolves to text/html. The handler gets it as a path through %f. The file must contain the HTML the preview loaded through LoadHtmlAsync, including the Content-Security-Policy meta, not a stripped version. The launch is asynchronous, so the file can't be deleted as soon as OpenInBrowser returns, or the browser may find nothing. The launched process also has to inherit the current environment so the XDG variables take effect. I still need to check how the previewer holds on to the last loaded HTML.

For the test, I point XDG_CONFIG_HOME and XDG_DATA_HOME at the test folder. There I write a mimeapps.list that makes a test desktop entry the text/html default. Its Exec runs a small shell script that copies the file it receives to opened.html next to itself. The test renders the Fatura template with its sample XML, loads it with LoadHtmlAsync, and calls OpenInBrowser. It then polls up to 100 times at 100 ms for opened.html to appear. It asserts that the page contains the http-equiv Content-Security-Policy meta and the invoice's cbc ID value read from the sample XML. The original environment variables are restored in a finally block so other tests aren't affected.